The PlaylistPlayer's public event for the end (or start) of a playlist is misspelled as "PlaylistFinsihed". Every subscriber has to copy the typo, and it reads badly in the public API. The event should be spelled correctly, and every place that uses it should be updated to match.

PlaylistPlayer declares the event as PlaylistFinsihed. Its private OnPlaylistFinished raises it when Next passes the end or Previous passes the start without looping, with true for forward and false for backward. The class summary names the misspelled event. The main view model subscribes to it as well, and so do two tests in this test file: one collects the direction flags over repeated Next calls, the other checks that shuffling through twenty tracks raises it. I could keep the old name as an obsolete forwarding event, but subscribers are probably all inside this solution, so a plain rename is simpler. The compiler will flag any subscriber I miss.

The rename changes only the event's name. It does not touch the delegate type or when the event fires, and the private OnPlaylistFinished already has the correct spelling. In this file I update the two subscriptions. The existing assertions still pin down the behaviour, and once they compile and pass again, nothing has regressed.